The 2.4 GHz receive test step gives wrong results on some units. When the first receive attempt times out and the retry succeeds, the step still fails. A reply whose packet count cannot be parsed is recorded as 0 % loss, so it looks like a perfect run. The RSSI is read even after the receive test has failed. A measured RSSI that misses its limits is logged as "0". The start time sent to the tester also takes its separators from the PC's culture. The step's verdict, logs and time string need to be correct on every PC.

Right now the receive test sits inside a retry loop. When an attempt fails, sequenceResult is probably set to NG or FUNCERR before the next try. The branch that handles a reply copies resultS1.responseArgument and parses it as "received#total", but it never resets sequenceResult. So a timeout followed by a good reply still ends in failure, and the retry does nothing for the verdict. I will set sequenceResult back to kResult_OK at the start of that reply branch, so the retried attempt is the one that counts. The companion RFU RSSI step has the same flaw. There, a reading inside the limits after a retried miss should also pass.

The parse's catch block logs the exception and stores packetErrorRate = 0. Nothing marks the step as failed, so a garbled reply is indistinguishable from zero loss in the summary. That reply was not a measurement. I will keep the stored 0, because the code after the catch still writes it, and set kResult_FUNCERR. One point needs care. My new OK reset happens before the parse, so the FUNCERR set in the catch must be the last word for that attempt. Setting it inside the catch, after the reset, gives that order.

The ATH_GetRSSI command currently runs without any check of sequenceResult. After a failed receive test it still talks to the unit, and its own failure overwrites the earlier NG or FUNCERR with a possibly different code and SequenceError entry. I will wrap the whole RSSI read in a sequenceResult == kResult_OK guard. Then the first failure's code survives, and no command is sent to a unit already known to be failing. The error-code branches for Wifi24GHz_C 1, 2 and 3 stay exactly as they are, only nested one level deeper. The comment near the top that promises the RSSI command still runs after a failed entry must lose that clause.

In the threshold section, the not-OK branch forces responseArgumentRssi to "0" and continues. That is right when no check ever ran. It is wrong when a real RSSI was checked and missed, because then the log shows 0 instead of the value that failed. status3 is probably filled in by a check that has run, so an empty status3 means nothing was evaluated. I will force "0" only in that case. The summary behaviour, keeping whatever it held before, does not change.

The TESTER_SetTime argument uses DateTime.Now.ToString("yyyy/MM/dd#HH:mm"). In .NET, '/' and ':' in a custom format are the culture's date and time separators, so on some locales the tester would get something other than "2024/05/01#09:30". Escaping the characters would also work. Passing CultureInfo.InvariantCulture is simpler and fixes both separators, so I will do that and correct the comment.

Tests should pin down the retry path. Make command 0118 time out once, set InspectRetry_num to 1, and expect kResult_OK from the receive step. A matching case for the RFU step should give a miss followed by an in-range reading on the retry and expect OK. The existing NG and FUNCERR expectations and their error codes must still hold. A parse-failure reply should probably get its own test expecting FUNCERR, if the simulated unit can send an argument containing '#' that fails to parse.